The server setup actions that copy link and reference rows from an old master to a new one still name the target column of each insert as a bare string, while the value side already uses field expressions. The query builder is moving to expressing target columns as field expressions, and these call sites stand out as the ones that do not. Bring the copy queries for references, resource links and executor references into the same form, so every column assignment is expressed consistently. The SQL and the copied data must stay exactly as they are today.

Today each copy in these actions builds an insert-from-select: AddOldToNewIdJoin joins the source rows to the new objects, and a chain of SetFieldValue calls fills the target row. The first argument of each call is a plain column name such as "OwnerReferenceId", "Category" or "LinkFilter". The second argument is either a qualified expression like Field("source", "Fields") or Field("new", SystemFields.Id), or, for IdA and IdB in the resource link copy, a literal string built with ToString() from the new link and master ids. So the two sides of every assignment are expressed in different ways.

The need is consistency with how the query builder wants target columns expressed. I read it as the builder moving to field expressions for target columns; the string-named overload is probably being retired or demoted, and this file is one of the places that still leans on it. I still need a look at the builder's overloads to confirm which one each call resolves to after the change, and to make sure no call silently lands on a different overload. The IdA and IdB cases matter most here, because both arguments are strings at present, and a string-string pair is exactly the kind of call whose resolution changes when overloads change.

I wrap each target column in the single-argument Field(...) rather than a qualified Field("new", ...) or Field("source", ...). The target of an insert is the table being written, and qualifying it with one of the select's aliases would be wrong: "source" and "new" belong to the select side and the join. The single-argument form should produce an unqualified column, matching what the bare string produced before. I leave the value side untouched, including the ToString() values for IdA and IdB, since they are meant as values and not column references, and I leave the WithTerm filters on source IdA and IdB alone.

The same pattern appears in three blocks here: the master's reference copy, the resource link copy, and the executor reference copy inside the loop over executers. All three need the same treatment so the file no longer mixes styles. Elsewhere, the insert that writes "ReferenceId" for executor object links changes the same way, while its LinkSystemFields constants are left as they are. I should still search the rest of the project for remaining string-named SetFieldValue calls, because anything missed keeps depending on the old form.

There are edge cases to check. Column names such as "Integer", "Sequence" and "Name" may be reserved or need quoting, so I should confirm the Field expression quotes them at least as well as the string path did. The misspelled "ShotName" has to stay exactly as written, since it names a real column. I also need to confirm that Field with one argument does not pick up a default alias from the builder's context and qualify the target column by accident.

A test should pin down that the generated SQL for each of the three copy queries is identical before and after. That means the same target column list in the same order, the same select expressions from source and new, and the same literal IdA and IdB values in the resource link copy. Beyond the text, running a copy between two masters should produce the same reference and resource link rows, with OwnerReferenceId and ClassIdA pointing at the new object ids, as the current code does.